The DorviRio dashboard form still points at the old Dataserv-named libraries (analytics, auto-discovery, neighborhood, components) even though the libraries are now Beltador-named, so the partial class no longer lines up with the rest of the project. Also, the form's resize and MDI-child-activate handlers are never called. Because nothing wires them to the form, the center panel is not re-laid out when the window resizes and is not shown or hidden as child windows open and close. The form should build against the Beltador libraries, and those two layout behaviours should work again.

This part of DorviRio imports DataservAnalytics, DataservAutoDiscovery and DataservNeighborhood. The auto-discover handler builds a DataservSystem from the selected BeaconLocation, using the beacon data for display and serial, a "Refrigerant Charger" type and a new GUID. It sets Generation to DataservSystem.SystemGeneration.Dataserv_ThreeZero. After a successful EditSystem it raises a DataservComponents toast. Other partials of the class already refer to BeltadorSystem, so this file is out of step. I rename the imports, the system type, the generation enum member and the fully qualified toast namespace to the Beltador forms. The logic stays the same: the Nothing check on the beacon, the edit gate, AddSystemPanel, the PropertyChanged hookup to CheckTablesDone and the MsgBox fallback.

The second problem is that DorviRio_Resize and DorviRio_MdiChildActivate have the right signatures but no Handles clause. Unless the designer file subscribes them, they are dead code. I need to look there first so the subscription is not doubled. I add Handles Me.Resize and Handles Me.MdiChildActivate, which matches how LoadConfigurationFileToolStripMenuItem_Click is wired elsewhere in the class. I choose this over AddHandler calls in the constructor because the binding then sits on the method itself. A sibling partial makes the same kind of fix for DorviRio_FormClosing.

There are edge cases once these handlers actually run. Resize can fire during construction, before CenterPanel exists, and the resize region already checks that CenterPanel is not Nothing. MdiChildActivate reads CenterPanel.SelectedDock without such a check, so I should confirm CenterPanel is created before any MDI child can activate. The comment about a lone child that is disposing still counting as none describes the visibility rule, and I leave that rule alone.

Other partials of the class and the projects it references need the same rename. I have to confirm that the Beltador assemblies expose Beltador_ThreeZero and BeltadorComponents.Toasts with the same members. A test should check three things. Auto-discover should produce a system whose Generation is the three-zero value. Resizing the form should re-lay out the center panel. The center panel's visibility should follow the MDI children as they open and close.